The names in the dog controller's freeze/unfreeze and ground-raycast code are misleading. The field that keeps the dog's target speed while it is frozen is named as if it held an animation speed. The raycast hit variable in the vertical ground check has a vague name. Anyone reading the code could think the animation playback speed is being saved. The names should match what the values are, and behaviour must stay exactly the same.

Right now `freeze_animation` copies `targetspeed` into `old_anim_speed`, zeroes `actualspeed`, stops `doganimation` and clears `isActive`. `unfreeze_animation` writes that stored value back into both `targetspeed` and `actualspeed`, then restarts playback. The field never holds anything to do with the Animation component's speed. It is only a saved copy of `targetspeed`, and the comment above the assignment already says so. I'm renaming it `old_targetspeed` so the name matches the comment and the use. In `rayYaxis` the `RaycastHit` is called `newoutput`, which says nothing. I'll call it `hit`, the usual name for a raycast result. The 100f range, the `onlyRaycast` mask, the debug line and the rule that only sets `posY` when the distance is greater than 0.15f all stay as they are.

Both identifiers are private or local, so no other script or inspector setting depends on them. The one thing I still need to check is that nothing else inside this class refers to `old_anim_speed`. I'm not adding an accessor or a shared helper, because the goal is only readable naming and I don't want to touch behaviour. A regression test, if there is one, should freeze the dog with a given `targetspeed`, unfreeze it, and confirm both speeds come back to that value. It should also confirm that a ground hit within 0.15f leaves `posY` unchanged.